Ride star configuration entries are matched by ride ID alone, so different quality or star levels of the same ride are treated as the same entry. Matching should distinguish entries by ride, quality level and star level, so each level's config stays separate.

Today RideStarInfo.ConfigCompare casts the other object and returns true whenever the RideID values are equal; the doc comment even says QualityLevel and StarLevel play no part. Since a ride has one star info per quality and star combination, any lookup or dedupe that goes through this comparison probably picks whichever entry for that ride comes first, not the one at the requested level. The fix is to extend the equality to require QualityLevel and StarLevel to match as well, and to update the summary comment so it no longer describes the old behaviour.

I keep the existing null or type-mismatch branch as it is and only widen the final comparison. Callers that relied on ride-only matching, for example to find any entry for a ride, still need a look, since they would now miss. A test should pin down that two entries with the same RideID but a differing QualityLevel or StarLevel no longer compare equal, while identical triples still do.